When a tab's record-count box is emptied and the row is built, the box's raw text is written straight into the record count column. Empty text does not fit that integer column. The cell should hold the count as a whole number, or stay empty when the box is blank.

Right now the row builder sets the record-count column to AddressTextBoxes[tabIndex].Text. The comment above it assumes the text is non-null. That assumption doesn't hold for what matters here: the box can be empty, or hold anything the user typed. The column is an int column, so putting a raw string into it fails or stores junk whenever the text isn't a clean number. The sibling columns just above already use DBNull.Value when they have no value. I'll follow that convention and run the box through Controller.ValidateTextBox with DisplayMode.FieldIndex.RecordCount. If its Value is null, I fall back to DBNull.Value.

I still need to check what ValidateTextBox does apart from returning a value, and whether its Value is already an int for this field. If it returns a string, the column would still be wrong. Tests should cover three cases. An empty box gives DBNull in the cell. A numeric box gives that integer. Text that isn't a number is handled however ValidateTextBox handles it, with no raw text ending up in the column.